The player HUD built in code has no radio dialog. Scripted radio conversations cannot show anywhere: there is no panel, no typed line, no speaker face and no radio noise. The display's dialog reference is left empty, so anything that tries to play a radio line has nothing to drive. The HUD should carry a working radio dialog, with its panel, typed text in a scrolling list, speaker faces and radio noise, wired into the display like the other HUD parts.

The HUD builder makes a GameObject, attaches parts like the damage indicator and the touch controls, and wires each into the display through Scenes.Set on private fields such as "_damageIndicator" and "_touchScreenInput". Nothing sets "_dialogSystem", so the display's NSDialogSystem reference stays null. The radio dialog exists as a component but is never built or attached to the HUD.

I'll put the construction in its own static helper next to Text. It builds a panel GameObject carrying UIPanel, NSDialogSystem and an AudioSource, parents it to the hud, and returns the NSDialogSystem for the display to store. Under the panel go a UIScrollList holding a line object with SpriteText and TypingText, plus one face per speaker. Each face is a UIPanel with a PackedSprite. The noise sound reuses the panel's own AudioSource rather than a separate child, which keeps the hierarchy small. I'll make three faces and name each by casting its index to NSDialogSystem.Character. That assumes the enum has at least three values, in that order, matching how the dialog indexes "_characterFaces". I still need to check that. If the count differs, the array length should follow the enum, not a literal.

The field names passed to Scenes.Set ("_panel", "_scrollList", "_text", "_noiseSound", "_characterFaces") have to match NSDialogSystem's serialized fields exactly. A misspelling will probably fail only at runtime. A test should build the HUD and assert that the display's "_dialogSystem" and every dialog field are non-null, that the dialog is parented under the hud, and that there is one face per character.